During a run, the start screen's footer and the Hud's Home button can still take taps, so the player can change pages or leave the game mid-run. They should be off screen while a game is running and come back once the game screen closes.

Today the start screen's Hud is built with only SafeAreaAdapter and AheadOfSafeArea. The Footer has only a CanvasGroup and a FooterButtonManager. The MenuView PageView has no show or close mode. Nothing ties any of them to the Start mode (mode 0), so they stay active when the Game mode (1) is entered. The pager already uses _showModesId and _closeModeId, so the cleanest fix is to follow that pattern rather than add mode checks inside the button handlers. I'll put ModeViewGOSetActive on the Hud and the Footer, first in the component list so the other components wake with the object shown. I'll also give MenuView show mode 0 and close mode 1.

This has knock-on effects. The footer will now also hide in the shop's mode 5. Tests that tapped HomeButton from the game screen must call SetMode(0) instead. Mode enter and quit counts will rise, since the Hud and Footer become mode views too. The new test should check three things: during a run, taps on FooterHome and HomeButton don't land, and the mode stays Game. After CloseGameButton, FooterHome works again.